The WebP self-check can fail on machines whose Windows codec cannot read WebP. It tolerates only NotSupportedException, but the codec may also fail with other decode errors. It should accept the same errors that Load falls back on, checking only the fallback, instead of crashing.

Today the check decodes the fixture with the fallback, insists on a non-empty picture, and then tries the Windows BitmapDecoder to compare sizes. Only NotSupportedException is swallowed, on the idea that it is what a PC without the WebP codec throws. A missing or broken codec can probably also raise FileFormatException or a COMException from the WIC layer. The task says Load falls back on those errors, so the check would fail on exactly the machines where Load quietly works. I'm widening the catch to those three types with an exception filter, not a bare catch of Exception, because a bare catch would also swallow the size-mismatch exception thrown inside the same try. The comparison has to stay fatal.

I should still confirm that Load's fallback list really is these three, so the two stay in step. The comment changes to point at Load's set of errors instead of naming one type. A test should show that a COMException or FileFormatException from the decoder is tolerated, and that a size mismatch still throws.